Several of the interest-calculation screens each carry their own private copy of the same small routine for building a label, and at least one also has its own routine for building a fixed-height button. The copies are almost identical but live separately in each screen, so any tweak to how these controls are set up has to be repeated by hand and can drift between screens. I want one shared way to create these labels and buttons that every screen uses. Each screen should still look and behave exactly as it does now.

In the Record of Federal Tax Liability control (it names itself "FTDRoft"), InitializeComponent builds most of its labels and buttons through two private static helpers. NewLabel creates a Label with AutoSize on and sets its Name, Text and Location. NewButton creates a Button with a Name, Text and Location, a Size of the given width by 23, and hooks the supplied Click handler. The control uses them for the top panel's save and cancel buttons, the heading, period and base-period labels, the Add, Delete and Import buttons, the credit, month and total labels, and an inline "Net Tax Due" label passed straight into Controls.AddRange.

These helpers are not unique to this control. The CP 568 letter screen and the designation letter screen have the same static NewLabel. The Quick Factor screen has an instance version whose property order differs but whose result is the same. The code is copied from screen to screen, and that is the whole problem. Nothing is broken, but each copy can be edited on its own and slowly drift.

I'll move these into the shared FTDGeneral class, probably already the general helper class for this family of screens, as public static NewLabel and NewButton. Every call site then becomes FTDGeneral.NewLabel or FTDGeneral.NewButton and the private copies go away. I did consider a common base class with protected helpers, but these screens don't obviously share a parent, and making them share one just to get a factory method is far more intrusive than a static utility. The helpers hold no state and only read their arguments, so static fits. The Quick Factor copy was an instance method, but nothing in it used `this`, so switching it to the static one changes nothing. I'm keeping the signatures exactly as they are, with name, text, x and y for labels and name, text, x, y, width and click handler for buttons. That keeps each call site a prefix change only, with no argument changes.

The main risk is a small behavioural difference between the shared version and a copy it replaces. I'll check that the shared NewLabel still sets AutoSize to true and that NewButton keeps the height of 23. Otherwise the top-panel buttons at width 27 and the bottom buttons at width 70 would change size. Property order hardly matters here, since AutoSize and Location don't conflict. Callers that change a result afterwards, such as setting lblHeading's bold font, still work, because the helper returns the control and the caller keeps styling it. This InitializeComponent is already hand-written around helper calls, so moving the calls into another class doesn't make the forms designer any worse off.

This touches more than this one control. Every screen with its own NewLabel needs its copy deleted and its calls qualified. If a screen still calls an unqualified NewLabel after its local copy is gone, the build fails, which makes missed call sites easy to find. I'll still search the project for any other NewLabel or NewButton copies I haven't yet accounted for. Screen-specific helpers such as NewDate and NewText stay where they are.

A test should pin down that the shared helpers produce what the old copies did. For a label, that means AutoSize is true and Name, Text and Location match the arguments, including an empty text as with lblMonths and lblTotal. For a button, it means Name, Text and Location are right, Size is the given width by 23, and raising Click runs the supplied handler. A smoke test that constructs FTDRoft and checks that btnAdd, btnDelete and btnImport sit at their expected positions would show that the layout has not moved.